When a match fails with an undefined user ID while user templates still exist, the match command restarts the sync and runs the whole match again. If the retry hits the same condition, it resyncs and recurses again with no end. The command should retry once after a resync and then report the error.

Right now the catch path in MatchCommand checks for CallbackExceptionCode.UNDEFINED_USER_ID together with a non-empty GetUserTemplates() from McBioDBService. It calls LocalOperationsManager.Instance.ReStartSync() and then calls this.Match() recursively. Nothing limits this. If the resync does not clear the bad user ID, every nested Match lands back in the same branch, so the command can loop through resyncs and full match attempts without stopping. The stack grows with each pass and the caller never gets an error. The existing comment even says each retry that hits the same state recurses again.

I'll add an instance flag on the command that is set around the recursive call and checked in the condition. A nested Match that sees the flag goes to the else branch and reports the error like any other failure. I reset the flag in a finally block so a thrown exception cannot leave it set, which would otherwise block the retry on a later Match on the same instance. A depth counter passed as a parameter would change Match's signature, and a single retry is all the comment intends. The existing note still holds: the outer callbackFeedback stays null, so the error is not sent twice. A test should cause UNDEFINED_USER_ID on every attempt with templates present. It should check that ReStartSync runs exactly once and that exactly one error reaches the callback.